When a document form opens the article picker, the picker cannot be told which document type is active. It also cannot be told whether prices include VAT, which price list applies, or what code and description text to pre-filter on. Callers need one entry point that sets all of this and shows the matching articles immediately.

The picker already keeps state in intTipoDocAttivo, bitVisPrzIvati and intIDListino. It filters through FiltraRecord, driven by txtCodArticolo and txtDescrizione. Today a caller would have to poke each of these separately. The bitAvviaFiltro flag suggests the text boxes' change handlers re-run the filter whenever they are edited. So assigning the two text boxes one after another would probably trigger redundant, half-configured filter passes. I'll add a public method that takes the document type, the VAT-included flag, the price list id, and the code and description strings. It clears bitAvviaFiltro, assigns everything, trims the incoming strings into the text boxes, and calls FiltraRecord exactly once. Then it restores bitAvviaFiltro to True so later typing filters normally.

Callers in the document forms still need a look so they use this method. A test should check that after the call the grid reflects the given list and filter text. It should also check that FiltraRecord runs once and that typing afterwards still filters. The same file also gets a leading byte-order mark before the Imports line.